The AI controller sometimes gives the same unit more than one order on a single day, for example a move and then a scouting mission. Each unit should get at most one move or mission per day, so that orders do not collide or override each other and the AI behaves coherently.

In the recon step, the scout is taken as the first candidate from `scouts` followed by `free`, ordered by `Missions.Enhanced` and then by key, that passes `MissionEligibility.Validate`. Nothing checks whether that character was already given an order today. `Issue` records ordered units in `used`, but the candidate list ignores that set, so a scout ordered earlier in the same pass can be picked again. The `free` list is probably already built without used units, so only `scouts` needs to skip entries in `used`. Filtering there keeps the order of candidates and the status messages as they are. When every scout is used, the selection falls through to `free`, or to "no free character" or "no scout fits".

The same gap exists in the unexplored-system scout selection and in the carrier fleet loop, so both need the same `used` check. Filtering before selection is better than having `Issue` reject duplicates, because a rejection would hide the next-best eligible unit. A test should run the AI for both sides across many days and assert that no unit, whether a target or a decoy of a Move or MissionCreate command, shows up twice within one tick.